In the CPF and CNPJ structs, the getter that reports whether a value is null keeps its answer in a local called `isValid`. That name says the opposite of what the code computes, and the same byte also carries a separate valid flag. Rename the local so it reads as the null state, with behaviour unchanged.

The null getter in both CPF and CNPJ reads the first byte of `_sequential`. It starts a local at true and takes off the top bit when it is set. The top bit is the separate valid flag, per the setter's comment. If what remains is below 64, meaning the second bit is clear, it sets the local to false and returns it. So the local holds "is null", but it is named `isValid`. That is misleading because the 128 bit in the same byte really does mean valid. Anyone touching this code could easily mix up the two flags.

I'm only renaming the local to `isNull` in both getters. I'm not rewriting the logic, for example into a single bitwise expression, because the goal here is readability with zero change in behaviour. The setters and the Portuguese comments stay as they are. No callers change, since the local is private to the getter. A test should check that the null flag and the valid flag still read independently: set each of the four combinations of the 128 and 64 bits, then confirm the null result for CPF and CNPJ.